When a transaction type record is added, updated or opened, the returned entity carries the security codes but not the stored security right. So the page's security right field shows nothing even though the row has a value, such as 30. The entity should report the record's stored security right.

In the logic class, each place that fills the outgoing entity from the ZUTRNTPM row copies ZSECURITY_CODE1 through ZSECURITY_CODE6 into USECURITY_CODE1 through USECURITY_CODE6. It never copies ZSECURITY_RIGHT into USECURITY_RIGHT. That covers the existing-record path, the add path before the new row's fields are filled from the entity, and the update path. The database row already holds the right (the add test shows 30 in ZSECURITY_RIGHT), so the value is lost only on the way back into the entity. I add the one missing assignment beside the security-code copies in all three spots. I keep them next to the code copies so the pattern stays uniform, rather than setting it in one shared place that the other copies don't use.

For tests, the logic tests check USECURITY_RIGHT after AddNew (30) and after Update as ADMIN (0). The page test saves N2 and then opens it through lnk_ZUTRNTPM_TRANS_TP_CODE=N2. It asserts that the rendered USECURITY_RIGHT field reads 30, which pins down the value reaching the screen.